Tilt steering is not frame-rate independent: the player moves at a different horizontal speed at 30 fps than at the usual rate, so slower devices play differently. Restarting also has problems: a fruit tapped right as Retry is pressed can survive the reset and set the tongue moving in the fresh run, and resetting the stored status does not keep the coin and high-score values it was given.

The tilt test checks the sideways velocity at the default frame rate. Dropping `Application.targetFrameRate` to 30 should still give a velocity of 5 for a tilt of 0.3. My guess is that the tilt-to-velocity step scales by frame time or accumulates per frame, so speed follows fps. The fix is to make velocity depend only on the tilt value, leaving `Time.deltaTime` to the physics step. The test runs one frame at 30 fps and pins velocity to 5 within two decimals.

In the restart path, a tap on `FruitRed(Clone)` can land in the same frame as `click Retry`. It is probably queued for the tongue after the reset has cleared fruits. The reset has to drop pending taps, or the tongue has to ignore targets that were destroyed, so that a frame later `Tongue.Status` is `Idle`. After 30 frames in total the count of fresh `PickUpFruit` objects must still be 3. The separate DB test now expects `ResetAllStatusDB(5, 7)` to store exactly 5 and 7. Coin updates made before a restart must carry through it, so that code needs a look as well.